The NLink displacement and rotation getters (UX, UY, UZ, RX, RY, RZ and the vector one) decide whether to show analysis results by comparing the analysis's current state against a load-state enumeration instead of the analysis's own execution states. Results can therefore be hidden or read at the wrong time. The property panel's wall combo also takes its icon from an older element-type enumeration. NLink should return results only once its analysis is incomplete or executed, return zeros when it has not run, and use the shared element-type enumeration like Restraint, _Interface and ModelElementManager already do.

Each result getter in NLink first handles the missing-response case by returning 0, or a zero Vector3F for the vector getter. It then switches on model.CurrentAn.An.CurrentState. The cases are AnalysisDef.StatoCarichi.Null, which returns zero, and AnalysisDef.StatoCarichi.Undeformed together with Deformed, which read model.Response.WallResponses(Wall.ModelIndex).NLinkResponses(WallIndex) at model.CurrentAn.AnRelativeStep. Case Else is empty, so any other state falls through to the function's default of 0.

The problem is that CurrentState belongs to the analysis, while StatoCarichi describes a load or deformation state. The Select works only because both are integers underneath, and what it means depends on how their numeric values happen to line up. In other files the analysis state is checked against Analysis.anExec and Analysis.anIncomplete. ModelElementManager, for instance, compares ForceAnalysis.CurrentState with those constants. The correct mapping for NLink is therefore anNotExec to zero, and anIncomplete or anExec to reading the response. That means results from a partly run analysis are shown too, which is what the old Undeformed/Deformed pair seemed meant to cover.

I could leave the StatoCarichi comparisons and cast between the enums, or write a small helper that converts one to the other. But that keeps a link between two unrelated meanings, and it would fall apart the moment either set of values changes. Comparing directly against the Analysis constants is what the rest of the codebase is moving to, so I use them in all seven getters. I keep the same three-way shape so nothing else in the methods changes. The missing-response guard, the AnRelativeStep indexing and the empty Case Else all stay as they are.

The property panel is the second piece. AddComboItem for PropertyBoxItem.Wall currently gets its icon from model.InfoProvider.ElementTypeIcon(Element.ElementType.Link). Restraint now passes ElementType.Restraint and ElementType.Wall, and _Interface switches on ElementType.Panel, Body and so on. I switch NLink to ElementType.NLink, which probably lets the older nested enumeration be retired in the end. I still need to check that ElementTypeIcon maps ElementType.NLink to the same icon the old value did, so the panel looks the same. The argument order and the SetWallList(model, False) call stay as they are.

Other places probably still use StatoCarichi or the nested element-type enumeration in the same way. A project-wide search for AnalysisDef.StatoCarichi and Element.ElementType comes next. Before swapping constants I will check that each remaining use really compares an analysis state and not an actual load state. The three removed StatoCarichi values may still be correct wherever a real load state is being tested, so those uses need to be told apart case by case.

Tests should cover three things for each getter, with a response present. An analysis in anNotExec must return 0, or a zero vector for the vector getter. Analyses in anIncomplete and in anExec must return the stored value at the current relative step. Any other state must return 0 through the empty Case Else. The wall combo in the property box should show the NLink icon from ElementTypeIcon(ElementType.NLink). Finally, the project should still build with the old enumerations no longer referenced from this class.